When the stored-procedures table already exists for one DbMode, asking for another mode's procedures returns null instead of building them. Also, rebuilding a mode's set can leave the old set in the table. Each mode should get its own usable, current set.

Right now Sprocs(tag, mode, reset) only builds mSprocsTable when it is null. Once a table exists for one mode, a request for a different mode gets mSprocsTable.Sprocs(mode) back as null, as the comment admits. Callers then have nothing to work with. The fix belongs where the table is first touched: if the table exists but the mode's set is null or empty, I add Sproc(tag, mode) under that mode. I could instead rebuild the whole table, but that would throw away the sets already built for other modes. The reset branch stays as it is. It still removes the mode and returns null, even if it has just been added.

The earlier method rebuilds a mode's set when the table is missing, the set is null or empty, or the count check fails. It does not clear the stale entry first, so the table probably ends up with a duplicate, or Add rejects it. I remove the mode first, guarded for a null table. Tests should check that a second mode gets a non-null set after the first exists, that the other mode's set survives, and that a rebuild leaves exactly one set for the mode.